Each command checks the licence and then does its work in one method, so other parts of the add-in cannot run a command's work after the licence has already been confirmed without prompting again. The Revit-started behaviour must stay the same.

Right now `Execute` calls `ObnevanLicense.EnsureLicensed()`, returns `Result.Cancelled` if that fails, and otherwise goes straight on. It reads the active `UIDocument`, sets `message` to "Open a project first." and returns `Failed` when there is none, and then sets `doc`. Because the check and the work are fused, nothing else in the assembly can reuse the work. I will keep the licence gate in `Execute` and move everything after it into an `internal` `ExecuteLicensed` with the same parameters, passing `message` by ref so error text still reaches Revit. Keeping it `internal` limits the entry point to the add-in. I'm applying the same split across the other command classes so callers see one consistent shape.

Something else that changes alongside this probably brings in names that clash with `System.Windows.Forms.Control` and `Autodesk.Revit.DB.View`. So I'm adding alias usings to pin both. Each file's unqualified uses still need checking so they resolve to the intended type. Tests should confirm two things. First, `Execute` still returns `Cancelled` without touching the document when the licence check fails. Second, `ExecuteLicensed` with no active document returns `Failed` with the same message.